Looking up a role template by name behaves differently depending on whether the app runs on SQL Server or MySQL, and it can match a template whose name is not exactly the one asked for. The lookup should match names exactly and consistently on both backends.

Today the helper sends the name filter to the database on both branches. It queries `tQQAspNetUserRoleTemplates` on MSSQL and `tqqaspnetuserroletemplates` on MySQL, each with `FirstOrDefault` on the role name. The equality is therefore decided by each server's collation, which is probably case-insensitive and may ignore trailing spaces. The two servers can also disagree with each other. So a template can be returned for a name that differs only in case or padding.

I want the comparison done by .NET string equality. The simplest way is to enumerate the set and apply `FirstOrDefault` in memory. Writing `string.Equals` with a comparison option inside the query likely won't translate in LINQ to Entities, or would be dropped. The cost is loading the whole templates table, which is probably small. A null `templateName` may now match a row whose name is null; that needs a look. A test should cover two templates whose names differ only in case, and check that only the exact name is returned on both branches.